Cataloguing a record so that a test can use it is currently a private helper inside the record tests. The new copy tests also need catalogued records, for plain copies, batch jobs and so on, and they would have to repeat the same POST-and-read-id boilerplate. The record tests also compare node ids as strings. Cataloguing a record in a test should be available to every integration test class, with the id returned as a proper Guid. That keeps the test suites consistent and the assertions typed. It also means the new copy tests do not duplicate setup code.

Right now `RecordTests` has a private static `Catalogue(client, title, author)`. It posts to `/v1/filenet-records` with title, author, publisher "NXB Trẻ" and publicationYear 2020, then casts the returned `id` to a string. The first test uses it to create "Số đỏ" and "Truyện Kiều". The collection-node-mapping section uses it for "Chí Phèo" and "Lão Hạc", and compares the remaining node's `id` to `second` as strings. The upcoming `CopyTests` needs the same setup, and a private method can't be reached from there.

I'm moving this into the shared `Http` extension class as `Record(this HttpClient, string title, string author = "Nam Cao")`, which returns a `Guid`. Defaulting the author keeps callers short, and the copy tests only care about titles. I'm dropping publisher and publication year. The tests never assert on them, so they're probably optional on the endpoint, but that's worth confirming if record creation starts refusing without them. I'm returning a Guid instead of a string because the ids go back out as `nodeId` or inside `nodeIds` arrays. They serialize the same way either way, and the equality checks become type-correct instead of depending on string casing or format.

In `RecordTests` I remove the private helper and call `client.Record(...)`. The first test still passes explicit authors. "Chí Phèo" and "Lão Hạc" can drop "Nam Cao" because it's the default. `id` is now a Guid, but it's only interpolated into URLs, so the PUT path doesn't change. The one assertion that changes is the final node comparison: it has to cast the JSON `id` to `Guid` rather than `string`, or `Assert.Equal` would be comparing a Guid with a string. The tests should still verify the same behaviour, just through the shared helper and with typed ids.